Event posting in the robot login handler and across the service code addresses target services by bare integers: 2 for the game service and 1 for the gate. Readers have to know the numbering by heart, and a wrong digit sends an event to the wrong service without any complaint. Every call that posts to another service should name its target. No event may change where it goes.

In this handler, every outgoing event goes through PostEvent with the literal 2 as the target service. That covers RobotLoginInitEvent and RobotLoginFailEvent on the robot login path, EnvLoginInitEvent on the env path, and RobotOnlineEvent and EnvOnlineEvent once login completes. Elsewhere the same literal turns up in the Robot, RobotStatusMachine and Resvc objects. NetObjectManager posts with 1 to reach the gate. Nothing in the code explains these numbers. I want the ServiceID values Game and Gate at each call site. I'm not adding an overload or a helper, because it is only the argument that is unclear.

The mapping has to stay exact. 2 becomes ServiceID.Game and 1 becomes ServiceID.Gate, so ServiceID.Game must still resolve to 2 and ServiceID.Gate to 1. I also need to check that PostEvent accepts the enum, through an overload or a conversion, for every caller: GateServiceObject, GameServiceObject, ResvcObject, GateManager.Instance and the service objects held in m_svcArr. The m_svcArr[2] index in OBServiceManager and NetObjectManager is an array slot and not a PostEvent target, so I'll leave it. A test should confirm that after a robot or env login, the init, fail and online events still reach the game service's handlers.